The main form's code has collected clutter that makes it harder to read and maintain. Event handlers still carry default designer names such as Form1_Load, even though the form is FormPrincipal. Variable names mislead: the lotes JSON is held in something called jsonTimes. There are unused using aliases, redundant casts and string interpolations, a needless ToString on the file version, and a new Tools object built for every PDF being split. A checkbox name is misspelled (Diveros). I want this tidied up so names say what things are, with no change to what the application does.

Right now the form's load handler is named Form1_Load and the designer wires this.Load to it. salvarLotes serializes the lotes collection into a local called jsonTimes and writes it to lotes2.5.json under folder, in both the exists and the not-exists branch. The version label is built in three steps: a null-initialized FileVersionInfo variable, then an assignment, then FileVersion.ToString(). The split loop over the "_split" folder creates a new Tools instance for each PDF before calling splitPDF. trocaCodV2 creates a local named _httpClient using the fully qualified type name, and wraps values that are already strings in interpolated strings, both for the optional NF-e filter and for the bearer token. The file also has a WinFormsAlias using directive, and I believe nothing in the file references it.

Nothing is broken in a way users would notice. The problem is that the names and noise obscure intent. A reader sees "Times" in code that saves lots, and a "Form1" handler on a form that isn't Form1. An underscore-prefixed local looks like a field. So the goal is renames and simplifications that the compiler checks for me, keeping behavior identical.

Here is the plan for each item. Form1_Load becomes FormPrincipal_Load, and the designer's Load subscription changes with it, since the event hookup lives there. Leaving the designer unchanged would fail to compile. The same applies in the other forms, where handlers and the chkDocumentosDiveros control get renamed. jsonTimes becomes jsonLotes. The version lines collapse into one declaration, and ToString is dropped because FileVersion is already a string. One subtle point: if FileVersion were null, the old ToString would throw, while plain concatenation just yields "Versão: ". That only affects an unusual case.

For the split loop, I'll use the t that the class already uses elsewhere (readDynamsoftBarcode, ScanBarCode, and so on) instead of a fresh Tools per file. Before doing that I still need to confirm that t is in scope at that point. I also need to check that splitPDF doesn't depend on per-instance state that a shared instance could carry over between files. In trocaCodV2, the name _httpClient suggests promoting it to a field. I'm not doing that here, because it would change how the client lives across calls, and this pass is purely cosmetic. I'll only rename it to client and rely on the existing System.Net.Http using. Removing the interpolation wrappers is safe: the ternary already yields a string, and the awaited token concatenates the same way.

I also need to remove the alias usings (WinFormsAlias here, plus Action/Exception/File/Thread in the other partial) and make sure no ambiguity errors appear afterwards. The decimal casts on chave.Length compared against numValidar.Value can go too, since int converts to decimal implicitly. A test should establish four things. The URL and Authorization header produced by trocaCodV2 are byte-for-byte what they were, with nfOnly both true and false. lotes2.5.json has the same content after salvarLotes. The version label text is unchanged. Splitting several PDFs in a row still produces the same output, and renamed checkboxes and handlers still fire.